The team dungeon window class has many generic local names such as item, item2, num, text, component and transform. Each means something specific, like a quit code, a sender name, the chat input, the scroll bar or a pooled chat item, but the name doesn't say so. This makes the chat, quit-handling and scroll-bar code hard to follow and easy to misread, especially where the same name means different things in different methods. I want these locals renamed so each one says what it holds, and a couple of pointless temporaries folded away. Behaviour must stay exactly the same.

The window class uses placeholder locals throughout. In the setup code the two CScrollConstruct objects are called item and item2, even though one is for m_infoScrollViewScale1 and the other for m_infoScrollViewScale2. In the QuiteTeam branch of TeamFubenEventHandle, the cast of param2 is num, and the leader and member views then compare it against 1 and 2. MemberChatConent builds the sender's display name in a variable called text. The "ico_select" click handler also calls the input string text, and that same variable is captured by the SendNetRequest callback. Update calls the UIScrollBar component, addMsgItem_sociaty uses transform, text and num for the pooled item, the message and the row count, and ShowChatContent and the scroll-bar setup keep throwaway copies named text and component.

The problem is readability, not behaviour. The same name, text, stands for a sender name in one method, raw input in another and a message in a third. The name transform also shadows the transform property a reader expects on a MonoBehaviour-derived class. I want names that say what each value holds: scale1Construct and scale2Construct, quitCode, senderName, inputText, scrollBar, itemTrans, msgText, rowNum and contentLabel.

I'll rename locals one scope at a time instead of touching fields or method signatures. Fields such as m_cscList, m_curItemRowNum and m_lastItemRowNum are probably used by other methods and maybe other classes, so renaming them would spread the change. The parameter RowNum on updateScrollBarPara keeps its casing for the same reason. In ShowChatContent the copy of msg into text adds nothing, so I'll pass msg straight to SetLabel. The label still gets width 400 before the text is set, so the order is unchanged. The BoxCollider temporary only feeds m_dragCameraVisibleSize, so I'll read the size inline. This is still one GetComponent call on the same transform.

The main hazard is the lambda in the "ico_select" handler. It captures the local and calls replaceDisableString on it again for the local echo. The rename has to cover both the request body and the closure, or the echo would refer to something else or fail to compile. In addMsgItem_sociaty, rowNum has to reach m_curItemRowNum, m_lastItemRowNum, updateScrollBarPara and the return value. The pooled-versus-instantiated branch must keep taking the last entry of m_unusedTrans and instantiating m_chatContent_item1. In Update, the clamp to 0..1 must still act on the same scrollBar instance that was assigned. Each case block is wrapped in its own braces, which is why names could repeat across cases. The new names are unique within each block anyway, so there are no scope clashes.

Nothing outside this file should need to change, because only locals move and no public or protected member is renamed. Still, the existing comments refer to behaviour rather than variable names, so they should still hold. The note that both scroll layouts use the second chat prefab stays correct, since m_chatContent_item2 is still what both constructs receive.

There isn't much new logic to test, so the checks should show that behaviour is unchanged. Quit code 1 in the leader view should add the 5143 message and clear the member. In the member view, codes 2 and 1 should show tips 5144 and 5145 and reset m_joinRoom. A chat push whose rid matches a member should produce "[u]name[/u]:msg", and an unmatched rid should give an empty name. Sending empty input, or input containing text 400316, should show tip 400317 and send no request. A successful send should echo the filtered text. The scroll bar's size and clamped value should match the previous formula for a given drag box and camera position.